Settings in the OPZIONIUT section are meant to belong to each operator, but reading a setting today ignores who is logged in. Any operator can get another operator's value, for example mail login and password. Each operator should read only their own OPZIONIUT values, and all other sections should stay shared per company.

Right now GetSettingBusDitt looks up im_valore in impostazioni by company, program, section, subsection and key only. The table now has an im_utente column, and the upsert key in the tests includes it. So for a per-operator section the query can match several rows, and which one it returns is not defined. I want to add im_utente to the WHERE clause. When strSezione is "OPZIONIUT" I bind the current operator, NTSCStr(oApp.User.Nome). For every other section I bind an empty string, so shared settings are still stored under a blank user. This means the blank-user rule has to hold for shared rows everywhere they are written. The test helper inserts rows without a user, so that part probably still needs a look.

I could filter on the user for every section. That would break company-wide settings, so I only do it for OPZIONIUT. If no row exists for the operator, the default is returned, just as when nothing is found today. Tests should check that two operators with different OPZIONIUT rows each get their own value. They should also check that a row with an empty user is still found for a non-OPZIONIUT section. The mail-configuration transfer test already expects one confposta row per operator.